The explorer control's code-behind no longer compiles against the current interop layer. The drag-and-drop handler still refers to keyboard-modifier and drop-target enum members under their old prefixed names, and those names have been dropped. The tree view's selection and mouse events, and the Telerik context menu's opening, closed and item-click events, have no code-behind handlers that pass them to the view model's existing commands. So selecting nodes, right-clicking and using the context menu do nothing. The explorer should build again and behave as before: tree and menu interactions reach the view model, and dropped files still go to the explorer target.

Right now the drop handler builds a KeyboardMods bit value. It adds DataTransfer.KeyboardMods.geoAlt for Alt and geoShift for Shift, adds one for Control, and then calls ds.Drop with DataTransfer.TargetTypes.geoExplorer. The enums now use Alt, Shift and ExplorerView, so these references are what break the build. I rename them one for one. The Control increment stays a plain kb++, and the file-drop path stays the same.

The second gap is the wiring between the view and the view model. The view model has command properties (MouseButtonDownCommand and its siblings). Its constructor creates CommandRelay instances for SelectedItemsCommand, TreeViewContextMenuOpeningCommand, OpeningContextMenuCommand, ClosedContextMenuCommand, ContextMenuItemClickCommand, TreeViewRightMouseButtonDownCommand and MouseButtonDownCommand. Nothing in this file calls any of them. The XAML probably names handlers for the tree's SelectionChanged, ContextMenuOpening and preview left and right mouse-down events, and for the RadContextMenu's Opening, Closed and ItemClick events. Those handlers need to exist here.

I could look up the view model once and cache it in a field, but DataContext can change or be null when events fire, so I read it each time. Rather than repeat the cast, null check and CanExecute test seven times, I write one private helper, ExecuteViewModelCommand. It takes a selector from ExplorerViewModel to ICommand, plus a parameter. It casts DataContext, skips a null command, and calls Execute only when CanExecute is true. The FA dialog's code-behind uses the same shape, but its helper skips the CanExecute check. Here the check matters because OpeningContextMenuCommand and ContextMenuItemClickCommand have CanExecuteOnSelectedNodes and CanExecuteOnSelectedItems predicates. Each handler is then a single line. One comment above the group explains that selection passes the tree itself, because GetSelectedItems reads selected items from it, while the other events pass their event arguments.

Edge cases. Events can arrive before DataContext is set, or with a different DataContext type, and then nothing should happen. A command can be unassigned, and that should not throw. When a CanExecute predicate rejects the parameter, for example when the menu opens with no selected nodes, the handler must not run. The helper calls the selector up to three times. That is harmless for auto-properties, though it evaluates the same thing repeatedly. I still need to check that the XAML event names match these handler names. I also need to confirm that the Rad events' argument type is Telerik.Windows.RadRoutedEventArgs and that the file's usings include System and System.Windows.Input for Func and ICommand.

A test should check three things. First, a drop with Alt, Shift or Control held passes the matching combined KeyboardMods value and TargetTypes.ExplorerView to Drop. Second, a selection change calls SelectedItemsCommand with the tree view. Third, the context menu commands are skipped when their CanExecute returns false and run when it returns true. A null or foreign DataContext should also be covered and should raise no exception.